The ranged enemy script keeps two separate references to the player's CharacterMove component, both fetched from the same player object in the same setup code. The duplication is confusing, since readers may wonder whether they can point at different things. Please tidy this so the enemy reads the player's movement state through a single reference, with no change in behaviour.

Right now RangedEnemyBehaviour caches the player's CharacterMove twice. In the setup method, playerMovementScript and movescript are both assigned with player.GetComponent<CharacterMove>(), so they always point at the same component. IgnorePlayerHitbox and the collision handler check movescript.currentPlayerstate for the dashing state. The collision handler then writes knockedBack through playerMovementScript. Because the read and the write go through different names for one object, it looks as if two components are involved, and a future edit could easily update one field and not the other.

I'll keep playerMovementScript, since it is the more descriptive name and already handles the write. Then I'll delete the movescript field and its assignment, and point both dashing checks at playerMovementScript. The enemy still finds the player by tag and caches the component once at startup, so nothing about when or how it is looked up changes. Other uses of movescript in parts of this class I haven't reviewed yet still need a check so it compiles. A quick play test should confirm that a dashing player still passes through the enemy's hitbox, and that a non-dashing player touching the enemy is still knocked back.